The xStatus form user control has public RegisterUserControls and ResumeBindingPostUpdate methods, but they are not tied to the IBusinessComponentUserControl contract. Code that works through that interface cannot reach this control's methods. The control should satisfy the interface the same way the other business form controls do.

Today xStatusFormUserControl has RegisterUserControls, which carries the OnBuiltUp attribute and has an empty body, and ResumeBindingPostUpdate, which switches an inserted record to edit mode and restyles the form. Both are plain public Subs. In VB.NET a member does not fulfil an interface member just by having the same name; it needs an explicit Implements clause. Without those clauses the control probably does not meet Deklarit.Practices.CompositeUI.IBusinessComponentUserControl. The same fix goes into the sibling controls (xUsers, xStates, aHydroHours, aQuoteMaterials, aOrders, the xSuburbs smart part), so this one should match them.

I am adding fully qualified Implements clauses rather than renaming members or adding wrapper methods. That leaves every body and existing call untouched. I still need to check that the class declares Implements IBusinessComponentUserControl, and whether it also needs ChangeBinding, Mode or Initialize wired the same way. A build is the real check: every interface member must be mapped exactly once. A test that casts the control to the interface and calls ResumeBindingPostUpdate would pin this down.